When the card-type list opens with a card already chosen, that card shows its selection mark. Choosing another card then adds a second mark and leaves the old one on screen. Only the card just chosen should appear selected.

When a CardListItem is set up, it turns on SelectImage if its index equals LobbyManager's CardIndex. It never records that image as the current selection in SelectCardInfo, though. SelectCard probably relies on SelectCardInfo to know which mark to hide before showing the new one. On a fresh open, nothing is recorded, so the pre-selected item's mark is never hidden. The fix is to record the image at the same point where it is switched on. That keeps the setup path and the click path using the same tracking. The alternative is to have SelectCard scan and clear every item. That would work around the missing state rather than supply it.

The lobby test already reaches the single-type screen, where the card2 item shows "Select [card_select]". From there the test should call CardListItem.SelectCard with "0". It should then check that the rendered output holds exactly one line whose trimmed text is "Select [card_select]". Counting lines instead of using play.Shows catches a leftover duplicate, which a plain presence check would miss. Whether SelectCard handles re-selecting the same item still needs a look.